Game-mode checks in the paint-scene input code compare GetProgramGameMode() against bare numbers such as 0, 1, 2 and 3. Related code also uses raw values for languages, size settings and setting IDs. A reader cannot tell which mode each number means, and a renumbering would silently break these checks. Every such comparison should state the mode it means by name, while in-game behaviour stays exactly the same.

Today PaintSceneInput treats a click as consumed when no pieces remain and the mode is 0, 1 or 2. Double-click and triple-click escalation happens only when multi-click is supported and the mode is 3. The values mean nothing without the Game.GameMode enum beside them. Other files compare the same getter against 2 (hint lines) and 5 (leaderboard images), and also use numeric language and setting IDs. I'm replacing each literal with an int cast of the named enum member: Normal, Scored and Hint for 0 to 2, and CreativePaint for 3. The comparisons are unchanged, so each condition must map to exactly the value it replaces.

I could change GetProgramGameMode to return the enum, which would be cleaner. But that touches the settings storage and every caller, including ones not being edited here. Casting at each comparison keeps this a pure readability change. The main risk is an enum member whose underlying value differs from the literal it replaces, so I still need to check the numeric values of Game.GameMode, probably explicitly assigned. The same check applies to LanguageController.eLanguages and eSettingID. A test should pin that GameMode.Normal, Scored, Hint and CreativePaint equal 0, 1, 2 and 3. It should also confirm that single, double and triple click states advance as before in mode 3 but not in the other modes.